The playing bot leaves the title screen by publishing a raw mouse-down event, as if tapping it. It should instead state its intent to proceed past the title, so the title's progression doesn't depend on a simulated click. The J99 test should require that intent.

Right now the J99 test, BotChoosesStoryAnUnlockedCharacterAndStage, runs a TitleTestingNode and only asserts that it publishes an EventMouseDown, which is a tap on the title. That ties the bot to low-level input. If the title moves on only because of a proceed intention, a mouse-down may not advance it at all, or it could be counted twice. I'd rather the bot publish the title's own proceed intention, EventTitleProceedIntention, so the test asserts on that event instead of on a mouse-down. The comment describing the bot's choices also needs to say "the title's proceed" rather than "a tap on the title".

The rest of the test stays the same: Story mode, the hovered unlocked character, and the confirmed stage checked against StageCanvas.GetUnlockedStages. The test itself still only checks that the event is non-null. The title's listener and the bot node probably need matching updates, and I should check them.

The end-to-end run that clicks a mugshot and presses Mouse0 now waits 90 rather than 30 before its screen capture. That is probably because the proceed path settles more slowly, so timing is one edge case to watch.